The part-editing form is hard to read and risky to change because many local variables have meaningless names. Loop bounds are called num through num4, booleans are called flag, settings and text values are XDX, XDXx and XDXxx, a loop item is x2, and temporaries are named withBlock. Anyone fixing a bug in the scale, move, or waste-rebuild code has to work out what each one holds before they can trust an edit. I want every local to say what it holds, and the form's behaviour must stay exactly as it is. Some other forms are being tidied the same way.

Several handlers in this form use locals whose names say nothing about their contents. The part list loop calls each item x2. The load code keeps the "Opt_Ref" setting in XDX and checks it against "False". The move handler stores the two location boxes in XDX and XDXx and keeps an inverted TryParse result in XDXxx. The scale, move, and waste-rebuild code bounds its while loops with num, num2, num3, and num4, each set to a collection Count minus one. Two small handlers each hold a single boolean in flag. The selection code assigns lstParts, the sheet viewer, and the selected part to withBlock, withBlock2, and withBlock3 and then only uses them in the lines that follow. None of this is wrong, but every name has to be traced back before the code can be understood.

I plan to rename each one after what it holds and change nothing else. Each loop bound will be named for the thing it counts. In the scale loop, num becomes lastSelected and num2 becomes lastSegment. In the waste rebuild, the outer bound runs over usedMaterials.Sheets keys, so it becomes lastMaterial, and the inner bound runs over a material's cv entries, so it becomes lastSheet. XDX becomes optRefSetting in the load code. In the move handler the names become moveXText, moveYText, and isMoveYInvalid. The two flags become isRelative and isNumberBox, and x2 becomes validPart.

Where a temporary was used only once, I will remove it. "withBlock.SelectedIndex = i" becomes a direct assignment to lstParts. For the viewer and the selected part, I will keep locals named viewer and selectedPart, because viewer is used twice and the full path to it is long. I considered rewriting the index-based while loops as foreach loops or LINQ. I am not doing that. Several of them sit inside checked blocks and index into several parallel collections, so a structural rewrite would carry real risk, while renaming carries almost none.

The main hazard is name collisions. A new name must not shadow or clash with another local or lambda parameter in the same method. The scale loop already has a local called part and a lambda parameter p. The move handler reuses result across both TryParse calls. I need to check each method's scope before choosing names. Comparisons and bounds must stay exactly as they are: the "<=" against Count minus one, the "> 0" test in string.Compare that lists null and empty names as "No Name", and the "== 0" test that selects Absolute only for the exact text "False". The comments next to this code describe that behaviour and should still be accurate afterwards. Inverting isMoveYInvalid or simplifying the Compare calls would risk changing how things behave, so I will leave both alone.

Other files are getting the same treatment in the same pass. There, event-handler locals named obj become handler, and other one-letter or numbered locals get descriptive names. I should follow the same style here so the naming is consistent across the project. Any remaining uses of these old names elsewhere in this form probably also need a look.

Since only local names change, a successful build is the main check. A quick manual pass should confirm a few behaviours. An "Opt_Ref" setting of "False" still checks Absolute. Unnamed parts still appear as "No Name". An unparseable move box is still reset to "0". After a scale or move, waste is still rebuilt for every sheet of every used material. Choosing a list entry should still select that part in the viewer and fill in its name and size fields.